The settings window's mail test has a test that covers only the テスト button. It does not check what happens when the address is changed after a successful test and the settings are then saved with 保存. The changed address should get its own test mail and be stored, and cancelling afterwards should still bring back the refresh timer and tray icon. This case needs to be pinned down.

The existing test opens the settings window, tests an invalid address and then taro@mail.example. It checks the two message boxes and that exactly one mail went to taro, then cancels and checks that reflesh_timer and notifyIcon1 are back on. Nothing covers the path where the address changes after the test and is then saved. That is the case where an untested address could end up stored. I extend the test to cover it: type jiro@mail.example, run the save, then cancel. It should now expect two mails, the second to jiro, and expect jiro back from a fresh Mailsettings().load_Mailsettings().

Clicking 保存 itself is no good here, because it restarts the program and would take the test run down with it. So I call only the mail step of the save handler, probably the private mail_save. For that I add a general UI.Call that invokes a private method with arguments, and rebuild Raise on top of it. Save_Mailsettings encrypts To in place before writing. If the write throws, the in-memory address stays encrypted, so I move the decrypt into a finally. I also wrap the load's Deserialize so the reader closes on failure. The final assertions on the timer and tray icon stay the same, to show that saving does not break the cancel path.